Opening a project in a chosen Revit version can pick the wrong running Revit. A Revit 2020 window is taken as 2021 because "2021" contains "20". The search also crashes when it reads a Revit process it cannot inspect. Separately, the newest-backup search treats any four-character name segment, such as "copy" in proj.copy.rvt, as a backup number. The right Revit window and the right backup should be chosen.

GetRunningRevit walks the processes named "revit" and reads p.MainModule.FileVersionInfo.ProductMajorPart. Two things go wrong. That read can throw for a process of another bitness or access level, and the exception escapes the loop, so one unreadable Revit aborts the whole search. I catch the exception per process and skip that process, because it cannot be matched to a version anyway. The match itself is revitVersion.Contains(currVersion). Revit 2020 reports major 20, and "2021" contains "20", so a 2020 window can be returned for a 2021 request. Comparing with EndsWith matches the trailing digits, which is the actual relation between the year and the major part. This assumes the version strings are plain years. The callers probably pass those, but I still need to check.

In the backup scan, a segment of length 4 is compared with strMaxBack as if it were a backup number, so "copy" can win a string comparison against digits. I add a check that all four characters are digits, which needs System.Linq. A test should cover 2020 against 2021 and a non-numeric four-character segment.